Each page printed through C_Print_Source allocates a one-pixel measuring bitmap that is never disposed. The bitmap's GDI handle stays held until the garbage collector reclaims it, so long or repeated print jobs can leak GDI handles. The bitmap should be released deterministically as soon as measuring finishes.

When fitting the widest line, the code finds the longest trimmed line containing a letter or digit. It measures that line with a tenfold-size copy of moLines.Font on a Graphics built from a 1×1 bitmap, then scales against e.MarginBounds.Width. The Using block disposes the Graphics and the large Font. The Bitmap passed inline to Graphics.FromImage has no owner, though, and disposing the Graphics does not dispose the image it wraps. Because this probably runs for every page, each call strands a GDI bitmap until finalization.

The least invasive fix is to make the bitmap a resource of the same Using statement, declared first so it outlives the Graphics built from it and is disposed after it. Hoisting it into a field would also work, but it adds lifetime questions for little gain. The measurement math and the sFit clamp stay the same. A test should show identical sFit values and a stable GDI handle count across many printed pages.